In a graph list, when a graph does not fit on the current page and moves to a new page, the rest of its row still uses the old page's y position. The remaining graphs in that row land in the wrong place on the new page instead of lining up with the one that moved. Graphs that follow a page break should stay together in their row at the top of the new page. Separately, the image file streams opened while building graphs are never closed.

The row loop passes the same yS to each graph in the row. addGraph scales the image and checks whether it fits in page.height - y. If it does not, it starts a new page at y = 50 and updates page through the ref. The loop never learns about this. The next graphs in the row are drawn on the new page at the old yS, which was picked for the previous page. My fix is to remember the page before calling addGraph and compare it afterwards. If it changed, I set yS to 50 so the rest of the row lines up with the moved graph. Comparing pages is more direct than guessing from lastY, because a graph that is not found also reports its input position. The test should make the second graph of a row spill over, check that the document has two pages, and check that both later images on page 2 share the same top.

The Image constructors also get a new FileStream each time and never dispose it, so the file handles stay open. I wrap both places in using blocks. This assumes Image reads the stream completely in its constructor, which probably holds because the position and scale are set later, but it still needs a check.